Binding sources only work on the Valdera.Winforms UbiForm. Put one on the AlteTra.Winforms UbiForm and it fails when it tries to reach its parent form, because that form is a different class. Both form families should be able to host the same binding sources.

Today the binding source's ParentForm is typed as the Valdera UbiForm. It casts its container, or the result of FindForm, straight to that class. The AlteTra UbiForm derives from BaseForm, not from the Valdera UbiForm, so that cast throws. Making one form inherit from the other is not possible with single inheritance. Instead I'll describe what the binding source actually uses in a shared contract in Valdera.Winforms.Binding: the main, sender and secondary binding sources, OpenMode, Updates, ReloadControls and IsValid. ParentForm and its backing field then use that contract. The type test in ParentForm still needs a look once it compares against an interface.

On the Valdera UbiForm I'll forward FormMainBindingSource, FormSenderBindingSource and GetAllSecondaryBindingSources through explicit implementations. Those members are probably not public, and explicit forwarding keeps their visibility unchanged. I expect OpenMode, Updates, ReloadControls and IsValid to be matched by the form's existing public members, but I need to confirm that. UbiValidationSummary.ShowErrors takes a Form, so the delete and submit paths in the binding source have to cast ParentForm back to Form. A test should put a binding source on each form type and check that ParentForm resolves to that form. It should also trigger a delete error and check that the summary shows with no invalid cast.